When the character-formatting helper gets a value it cannot convert, it throws. Examples are a non-Color for ForeColor, an int for Underline, or null for a float or bool property. After the throw, the document and character updates it opened are never closed, so the RichEditControl is left mid-update. The caller sees the exception, but the editor then stays in a broken state. The helper should still throw on a bad value, but the document's update state must always end up balanced, so the control keeps working after a failed formatting call.

Right now the method calls selection.BeginUpdateDocument() to get subDoc, then subDoc.BeginUpdateCharacters(selection) to get charProps. It switches on changeType and assigns one property after running the value through Convert.ChangeType. After the switch it calls subDoc.EndUpdateCharacters(charProps) and selection.EndUpdateDocument(subDoc). Those two closing calls only run if the switch finishes normally. A ChangeType that has no case still reaches them, which is fine.

The problem is that nearly every case can throw, and the comments already say so. Color does not implement IConvertible, so ForeColor, BackColor and UnderlineColor only pass when the value is already a Color. Convert.ChangeType does not convert to an enum, so Underline rejects an int. Null throws for float and bool. FontSize parses strings with the current culture, so "12.5" can fail or misread depending on the machine. When any of these throw, the two End calls are skipped and the begin/end nesting stays open. I expect DevExpress then defers redraws and leaves the subdocument locked, but I should confirm that against the library's behaviour rather than assume it.

My fix is to put the switch in a try and both End calls in a finally. I considered validating or converting the value before calling Begin, or catching exceptions and swallowing them. Validating up front would duplicate the per-type rules the switch already encodes through Convert.ChangeType. Swallowing would hide bad input from callers who currently get an InvalidCastException or FormatException. With try/finally, the exception types and the message stay the same and only the cleanup changes. It also leaves the unlisted-ChangeType path as it is. I am not changing the conversion logic or the culture-dependent parsing here.

The order in the finally matters: EndUpdateCharacters first, then EndUpdateDocument, mirroring the Begin order. If the exception comes from the conversion, the property was never assigned, so closing the update commits nothing new. That seems acceptable. Both Begin calls stay outside the try. If BeginUpdateDocument throws, there is nothing to close. If BeginUpdateCharacters throws, subDoc stays open, just as it does today. Closing it too would need a second nested try, which I am not adding. An exception thrown inside the finally itself would mask the original one. I accept that because it would point to a deeper control fault anyway.

In the same spirit I am tidying the rounded-rectangle painting in the control that draws the translucent background. There the GraphicsPath and the border Pen are created without disposal. Wrapping both in using blocks releases the GDI handles on every paint, even if drawing throws. This is separate from the formatting helper but is the same kind of resource-balance problem.

For tests, I would call the helper with FontSize and null, Underline and an int, and ForeColor and a string. Each call should still throw the same exception as before. Right after each one, a valid call such as FontName with "Arial" should apply normally, and the control should accept further edits. That shows the update nesting was closed. A control test should confirm that valid values for each listed ChangeType still apply, and that an unlisted ChangeType leaves the text untouched without throwing.